The shadow folder service builds its password crypto only from the fixed key strings compiled into the program. The installer, web service and tests now pair the installer's key and salt with per-machine secrets under the company server registry key. The service must use the same scheme, or it cannot decrypt the stored shadow folder password.

Right now the VaultShadowFolderManager constructor builds a VaultCrypto from VaultCrypto.GetStr applied to _str1 and _str2. The code that logs in with the shadow folder account does the same thing separately. The web side's ShadowFolderCrypto and the installer test now use the three-argument form: Brander.RegistryLocalMachineSoftwareCompanyServerKey plus the key and salt strings. A password written that way won't decrypt under the old two-string form. So I'm switching both service spots to that constructor and passing the key and salt strings straight through, without GetStr.

According to the web-side comment, the new constructor throws when the machine's secrets are missing. Here that happens inside the private singleton constructor, before the "started" log line, so a machine without the registry values fails at startup. That is probably acceptable, because the service can't log in anyway, but I still need to check how the instance getter surfaces the exception. A test should write the registry values first, then confirm that a password encrypted by the installer path decrypts in the service.